When no serial port on the machine has a device entry, the main window's interface dropdown comes up empty, and nothing in it tells the user that no interface was detected. The list should show a clear "No Interfaces Detected" entry in that case, so the user can see why there is nothing to pick. A registry key opened while scanning for ports should also be released once its subkey names are read.

At present the combobox_Interface list is filled from the keys of _SerialPorts, and only ports that map to a device entry get into that map. When none map, the loop adds nothing and the dropdown is blank. A test expects the combo's Text to read "No Interfaces Detected" in exactly this case, so that string must be in Items. Probably some existing code selects it or sets it as Text, but that still needs a look. The simplest approach is to check _SerialPorts.Count == 0 after the loop and add the placeholder as the only item. I don't want to list unmapped ports instead, because that would offer entries the user can't actually connect to.

In the registry search, oStartRegKey is reassigned by OpenSubKey and then never closed. Once GetSubKeyNames has returned, the code doesn't need that handle any more. I still need to confirm that nothing later in the method reads oStartRegKey before I close it right after collecting the names. The test has to move the device link out of the way while the device is disconnected, build the form, and check the Text. It also has to restore the link and reconnect afterwards, and stop the form's timers so they don't keep polling.